A RangeMap can be shifted, but there is no way to merge a second map into it cell by cell. Style and formatting code needs to lay one region map over another and decide each cell's resulting value from both sides. For example, one map's value could win wherever it exists and the other map fill the gaps. Without this, callers have to rebuild the overlap by hand.

RangeMap keeps its regions as pairs of a value T and a CalcOperand describing the cells, plus a default value for cells that no region covers. It also caches a bands structure, which any change to the regions must invalidate. I want a method that takes another map and a combine function. It walks each of the other map's entries, intersects that entry's area with each of my own regions, and writes combine(mine, theirs) back through ad. Whatever part of their area none of my regions covers gets combine(defaultValue, theirs). Cells the other map does not cover keep their current values.

Because ad mutates this.regions while I iterate, I first snapshot my regions and clone each operand with aa(). I also clone again before each intersection (p), so the snapshot is never altered. The remainder starts as a clone of their operand, and I subtract (v) each non-empty intersection from it. I skip empty intersections.

I clear bands at the start. Whether ad also clears it still needs checking. Tests should cover partial overlaps, full containment, disjoint areas where the default takes part, and a FirstNonNull-style combine.